The text-ID, script-ID and picture remapping code in this window class is hard to follow. Its locals have placeholder names like num, num1, num2, pictureCDC1 and pictureCDC2, which say nothing about what they hold. A reader has to trace every assignment to tell an old ID from a new one, a loop bound from a lookup result, or the source picture from the library copy. Please give these locals descriptive names so the remapping logic reads clearly and is safer to maintain. Behaviour must stay exactly the same, including the current failure modes.

The text-ID refresh walks each kind of component: selector switches, bar and line chart axes, numerical display and input units, alarm lists, message switching, multi-state lamps, message displays, alarm logs, part labels and text components. Each branch looks up the current TextID in replaceLst, takes Item2 of the first matching tuple into a local called num, and writes it back, sometimes cast to ulong or ushort. The selector switch branch also uses num for the notch count and num2 for the looked-up ID. The part label branch uses num1 and num2 for the OFF and ON IDs. GetAvilibleScriptID and GetAvilibleTextID each return a local named num. AddPictureToLibrary juggles pictureCDC1, pictureCDC2 and a ushort num that is really the old picture ID.

None of this is a bug. The problem is readability. The same name means a loop bound in one place and a replacement ID in another. In AddPictureToLibrary, the comment about capturing the old ID before AddNewPicIntoPicturePoolAndBrowser overwrites PictureID only makes sense once you know that num is that old ID. I'll rename by role. The lookup results become newTextId, and in the part label branch newOffTextId and newOnTextId. The notch loop bound becomes notchCount. The return values become scriptId and textId. The pictures become sourcePicture and libraryPicture, with oldPictureId for the captured ID. The existing comment that mentions pictureCDC1 and pictureCDC2 needs the same update, or it will point at names that no longer exist.

I'm deliberately not restructuring anything. The lookup expression is repeated in every branch, and the code invites pulling it into a helper or switching to FirstOrDefault. That would change behaviour, though. Today a missing old ID throws IndexOutOfRangeException, and the comments document that along with first-match-wins. A rename-only pass keeps those semantics and stays easy to review. Any change to the lookup belongs in a separate, deliberate change.

The edge cases here are about scoping, not logic. C# rejects a local that reuses a name from an enclosing scope. In the selector switch branch, newTextId sits inside the loop bounded by notchCount, so the two names must differ, and they do. The other newTextId declarations are in sibling blocks, which is allowed. The lambdas only use t, and they capture fields of the structs or the component rather than the renamed locals, so the captures don't change. sourcePicture is still initialised with new PictureCDC and then filled by the out argument. libraryPicture is still passed by ref to RenameLibraryPicture. The dictionary key is still the ID captured before the pool call. Nothing outside the method bodies refers to these locals, so no other file needs to change.

The casts stay exactly as they are. That means int to ulong for the notch, lamp, unit, label and text IDs, int to ushort for message list entries, and no cast where TextID is already an int. GetAvilibleTextID keeps its three cases: an empty list gives 1, a count equal to the maximum gives count plus one, and otherwise the scan finds the first index where textIdLst[index - 1] differs from index. GetAvilibleScriptID still starts at 1 and skips used keys.

Tests should pin down that behaviour is unchanged. Remapping a component should produce the Item2 of the first matching tuple, and an unmapped ID should still throw IndexOutOfRangeException. GetAvilibleScriptID should return the smallest free positive key. GetAvilibleTextID should cover its empty, dense and gap cases. AddPictureToLibrary should key newPicWithOldID by the pre-copy picture ID, add one entry per distinct ID, and skip pictures TryGetPicture cannot find.